Three things go wrong today. Recertifying a copper result whose worst NEXT point is only a marginal pass against the new limit does not fail the result when its wiremap has failed. Auto-hierarchy filing goes wrong on labels too short for the building and floor scheme, and on labels whose trailing segment doesn't match its format. Fiber results, whose wiremap holds only DC+ and DC-, get spurious wire connections. The fix: a failed wiremap fails recertification; short labels stay under their project; a label whose building and floor fit is filed even if its last segment doesn't; and fiber wiremaps show no connections.

Recertification first. The existing test only covers a NEXT worst point of 63.6 dB at 1 MHz, 1.4 dB under the 65 dB channel limit. There NEXT fails outright and drags the result down with it. It never covers a NEXT that is merely marginal, 65.3 dB, while the wiremap has failed. The overall result then has to be Fail because of the wiremap, not because of any RF item. I suspect the recomputation of ResultType only looks at the RF results after re-evaluating them, so a marginal pass stays a pass. I'll fold the two cases into one theory. Each case sets WiremapResult.Result after FetchFullTestResult and before recertifying, then asserts the expected NEXT result (Fail or MarginalPass) alongside an overall Fail. That pins both halves: NEXT is judged on its own merits, and the wiremap still counts.

Auto-hierarchy next. The scheme is a two-character building followed by a two-character floor, with the label format below that. "B3" has no room for a floor, and today it probably either throws or lands in a half-built building node. What I want is for it to stay directly under the project node, "/P". "B1F1-1" has a building and floor that fit but a label part shorter than the others. It should still go under /P/B1/F1. So the matching should require only the building and floor segments, not the label segment. I'll add both labels to the test. Ordered by label, "B1F1-1" sorts after "B1F1-01" and "B3" last, so the expected paths become B1/F1, B1/F1, B1/F2, B2/F1, then the bare project. Just as important, the building count has to stay at two: "B3" must not create a third building node.

Third, the wiremap interpreter. A fiber result's wiremap carries just two wires, labelled DC+ and DC-. The interpreter reads them as pairs 1 and 2. Today it seems to apply the copper logic and report shorts, splits or opens because the other wires are missing, or because it assumes a four-pair layout. The better fix is to have the interpreter recognise this two-wire case and leave WireConnections empty when the wires are intact. Special-casing fiber somewhere upstream would miss any other caller that hands it the same shape. I'll extend the existing interpreter test: a WiremapData holding only DC+ and DC- fed Pair(0) and Pair(1) must come out with no connections on either wire.

This also reaches the parser. The fiber fixture currently writes zeros for the two DC wire words. I'll change it to write values the fixture comment calls DC+ and DC- intact. Then the fiber parse test can assert that every IWireResult in IWiremapResult has empty ConnectingWires. That checks the path end to end, from the binary file through to the interface the rest of the app reads. With zeros the data wouldn't represent a realistic intact fiber wiremap, so the assertion would prove little.

Edge cases I want to keep in mind. A failed wiremap must not change how NEXT itself is scored; the 65.3 dB case should stay MarginalPass on NEXT. A label exactly the length of building plus floor, with no label part, should probably also file under its floor. I'm not adding that case now, but the matching code should handle it naturally. Fiber wiremaps with a real fault on DC+ or DC- should still report it. The interpreter change must only suppress connections that come from the missing copper wires.

Beyond these tests, the recertification service, the hierarchy builder and the wiremap interpreter each need their own fix. Other callers of the interpreter and any report that lists wire connections for fiber results still need a look, to confirm they cope with empty lists.